When a row is read in table format, narrow columns must never be skipped. Today that holds only when the column count is between 1 and 16350. Outside that range, the row goes through the time-based reader, which drops columns narrower than one width unit. Later values then shift left and trailing slots stay null, so table data lands in the wrong positions. Table rows should keep every column in place whatever the count. Non-table rows should keep skipping narrow columns as they do now.

Right now grabConstantValuesOrFormulas with an explicit noOfColumns has two paths. If inTableFormat is set and noOfColumns is between 1 and 16350, it fills an array of exactly noOfColumns by reading cells from firstColumn + 1 + i through getValueOrFormulaLink, ignoring width. Anything else, including a table row outside that range, falls through to grabConstantValuesOrFormulasTimeBased. That method starts at firstScenarioColumn0Based + 1, which is the same starting cell. It only stores a cell when getAsDouble(cell.ColumnWidth) >= 1.0d, so narrow columns disappear and the items after them move left. The table guarantee depends on the count being in range, which is arbitrary, and the two loops duplicate each other.

I'd rather not widen the range or copy the table loop again. Instead I'll give the time-based method an optional skipNarrowColumns parameter that defaults to true, so every existing caller behaves as before. The width test becomes conditional on it, and the explicit-count overload passes !inTableFormat. Then there is one loop, and table rows never skip columns. Its sizing, the noOfColumns < 1 guard and the loop bound come from the time-based method. I should check that loopTo and the array length line up with noOfColumns when extraColsAtRight is 1, so table results keep the length they had from the old loop.

The other overload, which works out noOfColumns itself, still calls the time-based method without the flag. I need to look at whether it has its own table branch that should pass the flag too. A test should cover a table row containing a narrow column, both inside and outside the old count range, and check that values keep their positions. It should also check that a non-table row still compacts its values past a narrow column.